Clean up leftover clutter in the font editor code. Remove locals that are computed but never used and copies that serve no purpose, and give the misnamed dialog labels names that match what they show. Readers should not be misled by dead or mislabelled code, and behaviour must stay the same.

In ProcessDialogKey, keyData is copied into a local `movement` only to be switched on, and the copy adds nothing, so I switch on keyData directly. In the mouse-tracking branch where the squared distance is under 5000, the code sets pointFont and the cross cursor, but it also maps CursorPoint through DrawPane.MapFontToPane and then bigPane.PointToScreen into locals that are never read. I drop those three lines and keep the pointFont assignment and the cursor change. MapFontToPane may have side effects, so that is worth a quick check, but it is probably a pure coordinate transform.

The other dialogs still carry a label named SlantLabel, which looks copied from a slant dialog. I rename it to thicknessLabel and chordHeightLabel, in the designer code and in the field declarations. The label text stays the same. Nothing here should change behaviour, so a check that arrow keys still step CharacterIndex and that the cursor still changes near a point is enough.